Saving settings crashes when any of the four label margin fields (left, top, right, bottom) is empty, because the blank value can't be read. A blank margin field should instead keep the margin already configured, and the rest of the settings should still save.

SaveConfig reads each margin textbox through `Value.Value` and casts it to int. `Value` is a nullable, so a cleared field makes `.Value` throw an InvalidOperationException. That aborts the save before `Config.Current.Save()` runs. The fix belongs right at the read. I'll use `GetValueOrDefault` with the current `Config.Current` margin as the fallback, so an empty field leaves that margin unchanged. The alternative is plain `GetValueOrDefault()`, which falls back to zero and would quietly wipe the user's margin. Another option is to block saving until every field is filled in, but that means validation code and UI feedback this small fix doesn't need.

The edge cases are one blank field, all four blank, and a mix of blank and filled fields. Each margin falls back on its own. The int cast still truncates any fractional value, as it does today. A test should clear one margin box, save, and check two things: that margin keeps its earlier value, and the other margins take their typed values. It should also check that Save still gets called.